When a duel limit record lists no classes, heroes that should be checked are not. The rarity, sex and level constraints are skipped entirely. Any hero whose element passes is then accepted even if its rarity, sex or level is out of bounds. An empty class list should mean "any class", and the remaining constraints should still apply.

Right now hasOccupation only becomes true inside the branch that handles a non-empty occupation list, and only when the hero's class is found there. When the record lists no classes, that branch is never entered and hasOccupation keeps its false default. So the rarity, sex and level checks under if(hasOccupation) never run. The existing comment even says so. That is backwards: an empty class list should leave class unconstrained, not switch off every later check. The fix I want is to set hasOccupation to true when there is no class list to compare against. The element check stays where it is. I am not restructuring the nesting because the other constraints still rightly depend on the class match when a list exists.

The other limit-checking routine uses occ_yes in the same way and has the same gap, so it needs the matching fallback and comment. Tests should cover an empty class list with a rarity mismatch (rejected), an empty list with all fields matching (accepted), and a non-empty list without the hero's class (still rejected on class).